Menu screens are configured two ways: as an EZGUI panel or as a plain GameObject that gets switched on and off. The fallback path is confusing and hides setup mistakes. Every named screen should be an EZGUI panel, shown with BringIn and hidden with Dismiss, and nothing else.

Right now PanelState holds both a UIPanel and a GameObject fallback. Show calls BringIn if the panel is set, otherwise it activates panelObject. Hide calls Dismiss, otherwise it deactivates panelObject. If neither field is set, nothing happens and no error appears. So a screen whose panel reference was never wired up just never shows, and nobody notices. The dual path also means screens built as raw objects skip EZGUI's transitions. I'm dropping panelObject and making Show and Hide call the panel directly.

One consequence: a missing panel now throws a null reference instead of quietly doing nothing. I'm accepting that, because a misconfigured screen should fail loudly. Other code still needs a look. Anything that reads or assigns panelObject, or that builds PanelState entries around plain objects, has to be moved over to a UIPanel. Serialized scenes or prefabs that relied on the object fallback probably need their screens reworked as panels too. A test should check that Show and Hide call BringIn and Dismiss on the assigned panel.